Two problems show up in the charge-sections and settings view-model. First, when a user moves a charge section to a new position, the owning view-model never learns of it. Only adding fields, editing, removing and reordering fields inside a section are handled, so the section order it holds can fall out of step with what the user sees. Second, when the auto-logout time or the default template setting comes back empty, each one falls back to the other's default. The user gets a template name as a logout time, or the reverse. Both should behave correctly.

In the block that wires up each charge section, the view-model subscribes to AddNewField, EditX, RemoveX and ReorderFields. The removal path unsubscribes the same four handlers before taking the section out of ChargeSections. The sections also raise SectionMoved, but nothing listens to it here, so a move of a whole section goes unhandled. I plan to subscribe ChargeSectionMoved next to the other handlers. I need to check that a handler with that name and a matching signature exists in this class, or add one. It should probably update the order of ChargeSections, or whatever persisted order the view-model keeps, when a section reports it has moved.

The unsubscribe in the removal path matters just as much as the subscribe. Every other handler is detached there, and a removed section must not keep calling back into the view-model. It must also not stay alive because of a dangling delegate. So I pair the new += with a -= in the same place, following the existing pattern. I do not route moves through ReorderFields instead. That event is about reordering fields within one section, and moving a whole section is a different operation with a different meaning.

The settings bug is a plain mix-up in the null-coalescing fallbacks. GetAppSetting<string> for AutoLogoutSettingKeyName already receives DefaultAutoLogoutValue as its default. But the ?? fallback after it uses DefaultTemplateValue. The template setting has the mirror-image error and falls back to DefaultAutoLogoutValue. If the stored value is explicitly null, the wrong constant wins. Each fallback should match the default passed to its own call. The bool settings nearby have no fallback and are not affected.

Tests should cover the following. Raising SectionMoved on a section that has been added reaches the view-model. Raising it after that section is removed no longer does. For settings, a stored null for the auto-logout key yields DefaultAutoLogoutValue. A stored null for the template key yields DefaultTemplateValue. A real stored value passes through unchanged.